Callers now have to state a menu entry's action explicitly; it is no longer left to a default. RoomMenuMirror still builds several entries that rely on the old default: the build-failed fallback, the empty-section placeholder, the section submenus and the header rows. These need to say plainly that they carry no action, so the room menu keeps building and behaving as before.

RoomMenuMirror creates MenuAction values in four places without passing an action. The first is the fallback entry built from BuildFailedText when a section throws. The second is the "項目がありません" placeholder for a section with no items. The third is the top-level section entry that holds the wrapped children. The fourth is the disabled header row that keeps only IsSeparatorBefore. The third positional parameter of MenuAction is probably the action, and it is no longer optional, so these calls must pass it.

I pass null positionally in each spot and keep the named Children and IsSeparatorBefore arguments as they are. The fallback comment already says that entry has no action, and the header branch says any action on the source item is dropped, so null keeps the current behaviour. I won't invent a no-op delegate, because Wrap probably treats a null action as "leave unchanged". I still need to check other MenuAction call sites across the project. A test should confirm that the fallback, placeholder and header entries come out disabled with a null action, and that the section entry stays enabled with its children.